The example commands drive the game through a helper in MeshCommands. That helper advances only Unity's real-time clock before ticking the host. Time.deltaTime, Time.time and Time.frameCount stay stale, so code reading them sees wrong values. Every frame driven through HostGame.Tick, from any caller, should keep all of Unity's clocks consistent with the game's own time.

Today MeshCommands.Tick adds dt to Time.realtimeSinceStartup and then calls HostGame.Tick. Two other command files reach into MeshCommands just to borrow that wrapper. Only realtimeSinceStartup moves, and it accumulates separately from the host's own _time. Time.deltaTime, Time.time and Time.frameCount are never touched, so components that fade or animate by Unity time probably misbehave or drift. I could extend the wrapper, but anything calling HostGame.Tick directly would still skip the clock update.

So I'm moving the clock update into HostGame.Tick itself, next to the timer.GameTime and frame-counter updates. It sets deltaTime to dt and time and realtimeSinceStartup to (float)_time, so they match game time, and it increments frameCount. That needs a using UnityEngine there. After that I delete the wrapper and change the three call sites to HostGame.Tick(dt, construct). A test should check that after each tick, Time.time equals the host's elapsed time and frameCount goes up by one.